The Membership checkout fragment no longer lines up with how checkout preconditions are named everywhere else. Its precondition handler still uses the old upper-case member names (TERMS_ACCEPTED, CVV_FILLED, PAYMENT_OPTION_SET and so on), while the shared CheckoutPrecondition enum is moving to one set of descriptive PascalCase names that the gift certificate flow is also adopting. Please bring the Membership fragment onto the shared names so it builds against the updated enum. Every failed precondition must keep producing exactly the same error dialog, highlight or payment-selection prompt the user sees today.

The Membership fragment's switch over CheckoutPrecondition maps each failed check to a UI response. Missing terms shows an acknowledge dialog and highlights the terms. Missing CVV shows a dialog and scrolls to the CVV row, retrying the highlight later if the row is not bound yet. The payment cases open the select-payment flow with a specific message. The VIP case shows an acknowledge dialog, and the two authentication cases go through ShowErrorAuthentication. The case labels are the old upper-case names, which describe the condition that must hold, such as PAYMENT_OPTION_SET. The gift certificate fragment's switch is being moved onto names that describe the failure: MissingTeeTimePolicyAgreement, MissingCvv, ExpiredPaymentMethod, MissingVipInformation, AuthenticationInconsistency. I'm bringing Membership onto the same vocabulary so both consumers of the enum use one set of names.

The work is a one-to-one relabelling, and I have to pair each old label with the new name whose meaning fits. TERMS_ACCEPTED becomes MissingTeeTimePolicyAgreement. CVV_FILLED becomes MissingCvv. PAYMENT_OPTION_SET becomes MissingPaymentMethod and PAYMENT_OPTION_VALID becomes InvalidPaymentMethod. PAYMENT_OPTION_VIP_VALID becomes InvalidPaymentMethodForVip, and PAYMENT_OPTION_VIP_NOT_EXPIRED becomes ExpiredPaymentMethod. VIP_CREDIT_AVAILABLE becomes MissingVipInformation. AUTHENTICATION becomes AuthenticationInconsistency and AUTHENTICATION_PAYMENT becomes UnauthorizedPayment. Several pairings in the second group can be read off the resource string the case already displays, such as ErrorMissingPaymentMethod, ErrorInvalidPaymentMethod and ErrorUnauthorizedPayment. I could keep the old names as obsolete aliases, but two names for one value invite drift, so I'd rather move every caller.

The bodies stay untouched, including the CVV scroll-and-retry block and the distinction between the invalid-VIP and expired cases. That second split matters: the VIP-invalid case calls ShowInvalidVipPaymentMethod, while the expired case shows ErrorExpiredPaymentMethod through the select-payment dialog. Swapping those two labels would silently change the message. The trailing comments on some cases still describe the old meanings and remain accurate enough to keep.

Beyond this file, the enum itself and whatever produces these preconditions probably still reference the old names, so I need to check those call sites. The gift certificate fragment is also getting a dialog argument rename (positiveActionText, negativeActionText), and Membership may need the same if it builds dialogs the same way. A test should run each enum value through this handler and assert that the expected dialog or resource string appears. The exact message for ExpiredPaymentMethod versus InvalidPaymentMethodForVip is worth pinning down.